In the track generator, the segments built in this loop come out swapped: the chunk's placement path follows `Point` while the secondary "D" path follows `Center`, so the pieces sit on the wrong line. They should lie along the intended center line, with the secondary path along the point line.

Inside the loop, each chunk gets two pairs of endpoints. Both are offset along `back` by `perc1` or `perc2` times `ChunkCount * 4.5f`. Right now `StartD`/`EndD` are anchored at `Center` and `Start`/`End` at `Point`. The bases are crossed, and that is the bug: the offsets are right, only the anchors are wrong. My fix is to swap the anchors, so `Start`/`End` use `Center` and `StartD`/`EndD` use `Point`. I considered swapping the names wherever they are used further down, but that touches more lines for the same result. Flipping the two base vectors keeps the rest of the chunk setup as it is.

Other things stay untouched: the sigmoid tapering on `min2`, and the segment ordering (`i+1 + LS.order`). I should still check how `Start`/`End` and `StartD`/`EndD` are consumed later in the method, so the new meaning matches what the mesh and path code expect. When `Center` equals `Point`, the change does nothing. A test should generate a track and assert that the chunk start positions lie on the `Center` line plus the back offset.